Parameter binding in the data access layer is written inconsistently. Some calls spell out the entity type, and some pass a meaningless null second argument. I want one uniform, concise binding call everywhere, including the TeamGoodRecords insert and update, without changing which parameters get bound.

The TeamGoodRecords insert and update each build a DataCommand and call SetParameter<TeamGoodRecords>(entity). That call binds every @name in the SQL from the entity's properties by name. Other repositories do the same thing, but several, such as Project, ProjectMaster and PayRollDetail, also pass null as a second argument. The explicit type argument duplicates what the compiler can infer from the entity, and the null carries no meaning. I'm switching every call site to plain SetParameter(entity). The SetParameter signature itself probably needs adjusting or checking so that the single-argument form resolves for all of them, and I still need to look at that.

The risk with dropping the explicit type is inference. If an entity variable were declared as a base type or object, T would be inferred as that type, and properties like DataID might not bind. Here the parameter is probably typed as TeamGoodRecords, so behaviour should stay the same, but I need to check each call site, including the workType variable for WorkTypeDict. A test should insert a TeamGoodRecords, confirm the returned LAST_INSERT_ROWID, then update it by DataID and read back every field.